The sample-data generator for payments builds its lists of payment methods, transaction types and play types through the old non-generic enum lookup with explicit array casts. That code is noisy and harder to read than it needs to be. Tidy it to the modern typed form. Generated samples must stay exactly the same.

Today the random Payment factory gets every PaymentMethod, TransactionType and PlayType value by calling Enum.GetValues(typeof(...)) and casting the returned Array to the typed array. For play types, that cast sits inside extra parentheses before Cast<PlayType?>(), so the expression is hard to follow. The generic Enum.GetValues<T>() already returns a T[]. I can drop the casts and the typeof noise, and the line-wrapped TransactionType declaration fits on one line. This is a cleanup pass that also touches other files, such as shortening Random construction and removing redundant System.Reflection qualifiers, so I keep this edit purely cosmetic.

The set and order of values should be unchanged, so the random picks behave as before. The null-first Union in playTypes stays, keeping a recharge payment (null) as a possible pick. The generic overload needs a recent enough target framework, which the project probably already has. A test should check that the generated arrays still contain every enum value, and that playTypes starts with null.